The parent-entity properties on our business objects use inconsistent QueryDirection values on their RelationProperty attributes, such as ParentOfTarget, ToParent, Forward, Backward, Down and None. We want every child-to-parent navigation to declare one uniform parent-query direction. Then parent lookups resolve the same way everywhere and the mapping stays readable.

In this class the Module and RoleType properties are single-valued parent references. Their attributes are RelationProperty("Module_RoleTypeModule", ...) and RelationProperty("RoleType_RoleTypeModule", ...), and both pass QueryDirection.ParentOfTarget. Across the model, the same kind of parent reference uses many different direction names. Some of those names, like None, Default and Either, don't describe a parent lookup at all. The relation names and the property getters are fine. Only the direction argument is inconsistent. So I switch both attributes to QueryDirection.ParentQuery and leave the relation names and getters untouched.

I'm doing this by hand rather than mapping each old name to an equivalent. The variety looks accidental, and one value is clearer. It has to happen in every entity with a parent property, and a few files also drop using directives that are no longer needed. A test should check that each parent property still loads the correct parent through ParentQuery. I still need to check whether any other code relies on the old enum members.